Text search in the designators identifier scope misses reference designators in two ways. Designators placed on bottom-side assembly views never turn up, and designators nested under an element that the element filter rejects, such as a component, are never reached. Users expect designator search to find every matching designator on both board sides, wherever it sits in the element tree.

Today FilterElementCollection recurses into an element's children only inside the branch where the element filter accepts that element. A rejected element therefore hides its whole subtree, and designators sit under components that the filter rejects. I'm moving the recursive call out of that branch so every element's children are searched whatever the filter says about the parent. Recursion already ignores whether the parent's description matched. It can't produce duplicates, because each child is added by its own visit. Pruning at rejected nodes was probably cheaper, but it is the cause of the misses.

In GetIdentifierScope, the geometry filter's two alternatives both test for ViewSide Top, so bottom assembly views are always dropped. I'm changing the second test to Bottom. The comment says FixIdentifierElementScopeForGeometry then matches components to each view's side, but that still needs a look to confirm it handles bottom views correctly. Tests should cover three cases: a designator under a rejected component is found, bottom-view designators are found, and views of any other side stay excluded.